On the pre-booster popup that opens before a level, tapping a booster the player already owns does nothing; only boosters with a count of zero react, by opening the buy popup. Players should be able to pick one owned booster to take into the level, tap it again to drop it, and have it applied and spent when they press Play.

Right now OnPreBoosterButtonUp returns at once when button.count is above zero, and only an empty booster opens the buy popup through PopupManager.CreateBoosterBuyPopup. The "Play" branch closes the popup and logs the event, so nothing tells GameController which booster was chosen. GameController is gaining UsePreBooster, which takes a BoosterType, does nothing more for None, and otherwise decrements the item, arms power-slash or get-back and records the use. So this popup only needs to track a choice and pass it on when Play is pressed.

I'll keep one selected booster, starting as None. A tap on an owned booster makes it the choice, or clears it if it was already chosen, and then every button's selected flag is set so at most one shows as selected. Empty buttons still go to the buy popup. The Play branch calls UsePreBooster before closing. I pass the choice only at Play, not on each tap, so the item is spent only when the level actually starts. A test should check that tapping two owned boosters leaves only the second selected, that a repeat tap clears it, and that Play with nothing chosen passes None.